When a document's XML has no StareVerze (old versions) element, the old-versions grid in the document preview shows the current version's file row as if it were an old version. With no old versions, that grid should be empty so users aren't misled.

Inside the loop over the file nodes, the code shows the profile through ShowSouborProfil and then looks up doc:StareVerze. It calls ReadStareVerze only when that node exists. The old-version grid is bound to nahledUdajeDokumentuDataSet1.TransferFile, the same table that holds the current-version row. When the element is missing, nothing clears that table, so the grid shows whatever row is already in it. ReadStareVerze probably clears and refills the table itself, which would explain why the bug only shows up on the missing-element path.

The smallest fix is an else branch that clears TransferFile when there is no StareVerze node. It mirrors what the existing branch does and leaves ReadStareVerze alone. The comment above the check also needs rewording so it says the table is cleared. One thing to check is whether the current-version data still needs TransferFile after this point; if it does, clearing it here would hide it. A test should load a document without StareVerze and assert the table is empty, and load one with old versions and assert they are still listed.